Energy particles in the particle manager subscribe to the static world-selected event and never unsubscribe. After the manager is destroyed, for example on a scene reload, the event still holds them and calls into dead objects. The static events should release destroyed objects.

Today each eggnergy particle created by CreateNewEggnergyObject is kept in the eggnergyEmitters map and hooked to WorldSelector.NewWorldSelected through its Interrupt method. The doc comment says outright that they are never removed from the map or the event. Because the event is static, it outlives the manager. Once the scene unloads, it keeps references to destroyed CurvedAnimation objects. The next world selection then calls Interrupt on them, and any new manager piles its own particles on top.

Several other components are getting the same treatment. The simplest fix that keeps the pooling design is an OnDestroy that walks eggnergyEmitters.Keys and unsubscribes each particle's Interrupt. Unhooking each particle on reset would fight the reuse, because a pooled particle has to stay interruptible. I only unsubscribe and do not clear the map, which is fine since the manager itself is going away. A test should destroy the manager, raise NewWorldSelected, and check that no particle's Interrupt runs.